Staff top-up handling has two faults. First, a single result object is shared across calls on a Topup instance, so a call that sets no Data can return whatever Data an earlier call left behind. Callers then see another request's data. Second, approving a top-up marks it completed before the customer's balance is credited. If crediting fails, the request stays completed but the customer never gets the money, and it cannot be approved again. Each call should return only its own result. A failed credit should leave the top-up still open for approval.

Right now Topup keeps one OutputModel in the field op, and every public method that returns an OutputModel fills it in and returns it. The field's comment states the consequence: a later call that doesn't overwrite Data still carries the Data from an earlier call. An error or "not found" branch that only sets Status and Message can therefore hand back the previous call's list or record. The caller can't tell that the data is stale. CryptoExchange has the same shared field and the same problem, so I'll fix both together.

The fix for the stale data is to create a fresh OutputModel at the start of each public method: getAllTopupListByStatus, getTopupTransactionByTopupId, the approve and reject methods, and getTopupTransactionByAdminId. Then I drop the field. I could instead reset Data, Status and Message at the top of each method. That still leaves one object that every caller holds a reference to, so a second call on the same instance would change a result someone already has. A local is simpler and makes the result belong to its call only. The db context and the BalanceClient stay as instance fields, since only the shared result is the problem.

The approval paths have a separate bug. After copying Status, Reference and StatusMessage onto checkTop, they call db.SaveChanges() immediately, and only then look up tblM_User_Balance and do the encrypted balance work. The existing comment says it plainly: if anything fails after that save, the top-up is completed but not credited. Since approval probably only works on requests that are not yet completed, retrying is impossible. I'll remove that early save in both places so the status change is saved together with the balance at the end. I still need to confirm there is a later SaveChanges covering both, and that no early return between here and there depends on the status already being saved.

Edge cases: a user with no balance row, or a balance client failure, should now end in an error result with the top-up still in its earlier status. One thing to check is that db is per-instance. After a failed approval, the modified checkTop is still tracked in that context, so a later SaveChanges on the same Topup instance could persist it. I should look at how callers create instances and whether that tracked change needs handling. The reject paths and the getters only get the local-result change.

Tests should pin both behaviours. One test reuses a single Topup instance: first a call that returns data, then a lookup with an unknown id. The second result's Data must be null. The crypto tests will do this with getCryptoExchangeList followed by getRate("none"). Another test approves a top-up for a user with no balance row. It should get an error result, and the stored top-up status should be unchanged. It should also check the request can be approved again once a balance exists, with the balance credited once.